The MobileID UI test classes each carry their own copy of the same fingerprint-capture steps and their own SQLite access code. MainScreenTests, RecordsTests and ScannerTests all open the app's databases by hand. Each also repeats the click/finger/capture/OK sequence. Each copy differs a little: one returns a long, one a string, one works inline with parameters. That makes the tests noisy and easy to let drift apart. Capturing a print and reading or changing the app's database should each be one shared step on the test app that every test class uses, so the tests read as behaviour rather than plumbing.

MainScreenTests has a private captureFP helper. It clicks btnCaptureOneFP, then twice feeds the sample print, clicks btnCapture and clicks btnOK. The retention-shift test also opens MobileID.db under the app's DataDir with Pooling=False and reads DTResponse. It then writes DTSendStart back as a parameterised UPDATE, 25 hours and 3 minutes earlier. RecordsTests has the same captureFP plus a sql helper returning a long. ScannerTests has a record helper that returns a string column from the newest row. The cause is plain duplication: nothing shared exists on TestApp for either job.

I'm moving both into TestApp. CaptureFP(print1, print2, open) covers two different prints and the case where the capture screen is already open. It returns the screen after the last OK, which the scanner tests can assert on. I'm also adding Sql(db, command, params args) that returns the scalar as a string. A string fits better than a long here. Date and file-path columns come back as text, and counts compare fine as "0" and "1". Parameters bind positionally as $0, $1…, so the UPDATE keeps a bound value instead of string concatenation. The Microsoft.Data.Sqlite using then leaves every test file and lives only in TestApp. MainScreenTests can drop its using for it. I keep System.IO there for now, though it may no longer be needed.

I need to watch a few things. Sql has to keep Pooling=False so that Launch after AndroidHost.Stop finds no open handle on the file. A null scalar should probably come back as an empty string, and callers that parse dates should get real values. ScannerTests' ORDER BY PKID DESC LIMIT 1 goes away, which is fine only while a single row exists there. The swipe test must still see exactly the same counts in both databases. The retention test must still see the response read as 25 h 3 min late after relaunch.